In the invoice viewer form, the year filter combo box accepts typed text. Picking a year from it does not reset the other filters or reload the list. Opening the form does not check whether invoices are stored locally or online. All three should work again so the viewer shows the right invoices from the right source.

In VisualFattura, ComboBox11_KeyPress, ComboBox11_SelectedIndexChanged and VisualFattura_Shown are written as ordinary private subs with no Handles clause. Nothing in this file wires them to events, so they probably never run. Typing in ComboBox11 gets through. Changing the year leaves ComboBox1 and the other filters as they were and does not reload the grid. The Shown logic that reads Principale.TextBoxFOL.Text to pick local or online storage is skipped. The same missing-Handles pattern turns up in RevOrdinazione and InsFattura, so it is a project-wide wiring gap and not a logic bug.

I'm adding Handles ComboBox11.KeyPress, Handles ComboBox11.SelectedIndexChanged and Handles Me.Shown, rather than AddHandler calls in Load. This matches how the other partial part of the form already declares its handlers. One edge case: Load sets ComboBox11.SelectedIndex = 0, which will now fire the SelectedIndexChanged handler during load, before Shown. I still need to check that the reset and reload is harmless at that point. A test should show that typed keys are ignored, that changing the year resets ComboBox1 to "Selezionare", and that Shown reads TextBoxFOL.